When the dial screen records a voice call history entry, the character telephone ID gets converted to a string at each call site before it goes to the history API. The ID should keep its own type all the way into the request, so the history call stays consistent with how the ID is handled elsewhere and does not depend on ad hoc string conversion.

Right now `DialScene` calls `callSetVoiceHistoryAPI(s_CharTelId.ToString(), token)` in two places. The first is the path where the token check succeeds with `ERROR_CODE_SUCCESS`. The second is the renewal path, which runs after `DBManager.saveUserInfo` and re-reading `PLAYER_PREFS_TOKEN`. Both stringify the ID before the call. The cleaner approach is to pass `s_CharTelId` directly and let `callSetVoiceHistoryAPI`, and the request it builds, take the ID in its native type. Formatting then happens in one place, not at every caller.

That means the signature of `callSetVoiceHistoryAPI` has to change, and probably whatever request or API wrapper it forwards to. Those pieces still need a look, along with any other callers. Both branches must be updated together, or whichever one is left unchanged will no longer compile. A test should check that the value sent to the history API is the same character ID in both the valid-token and renewed-token paths.